A town owner can already ship a box of a delivery pot boat from its action menu, but nothing checks the help side of boats: an owner asking for help on a box, and a visitor filling that box. The wanted outcome is this. The owner marks a box as needing help. A visitor who taps that box gets the help menu, fills it with their own goods and is paid the help coin per good. A box that asks for no help stays the owner's alone, with a clear message. Afterwards the owner can close the helped box without spending any goods of their own.

Today the `Ship` helper in the boat tests does one thing. It finds the cell at `Exist/Boat-Send/ItemGrid/<box>`, taps it repeatedly through `Town.RunFrames` until `Child/Action` becomes active, because the boat ignores taps while it sails in, and then calls `OnClickActionShipping`. That fits the owner's plain shipping path. It cannot drive the owner's "ask for help" choice from the same menu, and it cannot drive a visitor's menu, which is `Child/HelpAction` with `OnClickActionHelpShipping`.

I want to keep the wait-for-the-menu loop in one place, because the sail-in timing is the fragile part. So I am adding two optional parameters to `Ship`: the menu's child name, defaulting to "Action", and a callback taking the widget, which falls back to `OnClickActionShipping` when null. The existing calls keep their meaning without edits. A second helper just for help would have copied the polling loop, and so would inline code in the new test. I'm adding the callback instead of a flag because the owner's help request and the visitor's help shipping are different menu actions.

The new test walks the whole round trip. Owner 20202 enters, waits for one boat, and ships box 1 with `OnClickActionHelp`. It then waits until `Boats[1].BoxList[0].HelpState` is `NeedHelp` and the cell's `Item/Help` marker is active. Next, visitor 20201 enters, records `Me.Money.Coin`, and calls `SceneHelper.LeaveTown(20202)`. It waits for the world scene's `TownID` to be 20202, for the town to be configured and for the UI state to be `Normal`. Then the negative case: tapping box 2, which asks for no help, must raise a `FloatingMessage` reading "Only the town's owner fills this box", and `Child/HelpAction` must stay inactive. Then the visitor ships box 1 through `HelpAction`. I expect `HelperId` to be 20201 and the coin to rise by 2 * 5, since the seed now sets `BoatHelpCoin` to 5 for item 29101. The visitor's stock of 29101 should drop from 5 to 3. So the box presumably asks for 2 of that item, and the visitor starts with 5. I should confirm both against the order seed.

Last, the owner logs back in. The cell must show the `Item/Helper` marker. After `Town.RunFrames(5)`, so the boat is in and takes taps, one tap on box 1 should bring `BoxState` to `Closed` while the owner still holds 5 of 29101. That pins down the key rule: closing a box a helper filled costs the owner nothing. The fixed five-frame wait is a small risk. If the sail-in animation turns out to take longer, I'd switch to polling the box state while tapping.

Beyond the test, the data side needs the help coin per good. The seed gets `BoatHelpCoin` on stuff 29101 (5) and 29102 (8), and the seed file's header comment should mention it. The tooltip text already exists under `ShippingTooltip_TownOwnersBox`. The server side probably needs handlers for several things: setting a box's help state, accepting a visitor's fill from someone other than the owner, crediting coin and recording `HelperId`, and letting the owner close a helped box without taking items. I still need to check each of these in the login server code.

The assertions that matter most are these. The help state and its markers must show on both sides. A non-help box must refuse the visitor with exactly that message and no menu. The coin must equal the good count times `BoatHelpCoin`. Goods must come only from the helper's storage. The owner's close must leave the owner's stock unchanged.